The furnace-setting panel no longer builds against the communication library. The library now uses one naming scheme for its enums: the "no error" result of CommProtocolErrorCode and the little-endian value of EdianMode. This panel still refers to the old member names in its read/write result checks and its byte-order checks. The panel should compile again with the same behaviour as before: the same retries, the same addresses, the same byte order for the setpoint and the same failure message. Until then, the control utility as a whole cannot be built.

Today the panel reads a 7-byte block at 11529 + num * 10. It tries the read up to three times and returns false only when all three fail, each time comparing the result with CommProtocolErrorCode.EC_OK. It then builds the setpoint from bytes 5 and 6. When CommInterface.EdianMode equals EdianMode.LittleEdian, byte 5 is the high byte. The write path splits the value the same way and compares the write result with EC_OK. The library's members are probably now called NoError and LittleEndian, which is what the other panels already use, so these references no longer resolve.

The fix is a rename at each use: the three read checks, the one write check and the two byte-order checks. I am not adding a local alias or a compatibility shim for the old names. The other panels use the library names directly, and one name across the project is the point. The control flow stays as it is: the nested retry ifs, the buf indices and the shifts. The comments still spell "LittleEdian". That is harmless, but I may tidy it. The property name EdianMode on the interface keeps its spelling, because only the enum values change.

The real risk is semantic, not syntactic. I have to be sure the library's LittleEndian is the same mode this code meant by LittleEdian. If it is not, the setpoint bytes swap silently, and a 1000 (100.0) setpoint is misread or miswritten. The code still compiles in that case, so the compiler will not catch it. I also need to check the whole project for any remaining EC_OK, NO_ERROR or old EdianMode member names, because other panels may still use them.

A test should fix three things. First, with EdianMode set to LittleEndian and bytes 0x03 and 0xE8 at positions 5 and 6, ReadInitData yields a setpoint of 1000, and the other mode gives the swapped result. Second, applying 100.0 writes 0x03 to byte 5 and 0xE8 to byte 6 in LittleEndian mode, and the reverse otherwise, at address 11529 + num * 10. Third, a read that succeeds on the third attempt returns true, while three failed reads return false and leave the cached settings unchanged.